The filter-panel controls (clear, filter, expand and collapse buttons, the expanded and collapsed filter labels, the validation label) and the screen ID are being taken out of the shared IFields contract. Screens that use IFields should no longer be made to expose them through it. Each screen's Fields class must still compile and keep those properties as ordinary public members, with the same types and values, including this screen's default screen ID of 5033.

This Fields class implements WinForms.Interfaces.IFields. It binds every header and filter-panel control property to an interface member with an Implements clause, and it binds AppScreenID, which defaults to 5033, in the same way. Once IFields stops declaring FilterPanelClearButton, FilterPanelFilterButton, the two filter labels, the collapse and expand buttons, Filter_ValidationLabel and AppScreenID, those clauses point at members that no longer exist. The class then fails to compile. My fix is to drop only the Implements clause from each of these properties. I keep the properties, their types and the 5033 initializer, because the screen's own code probably still sets and reads them directly. The header-panel properties keep their Implements clauses, since they stay on the interface. Tabs here already has no clause, so it needs nothing. Other screens' Fields classes need the same treatment, including the ones that implement Tabs explicitly and the ones with hand-written getters and setters.

The risk is callers that reach these members through an IFields reference, for example generic filter-panel or screen-ID handling. Those calls will break or need a different path, and they still need a look. A doc comment elsewhere says the screen ID is read through IFields. It may be stale now. A test should confirm the solution builds and that this screen's AppScreenID still defaults to 5033. It should also check that the filter-panel properties can still be assigned and read on the concrete class.